The options menu wires up its sound and music speaker toggles with verbose explicit delegate construction. Across the codebase there is similar noise: redundant casts, fully qualified type names and needless qualifiers. The code should read more cleanly while behaviour stays exactly the same.

In the options menu setup, each speaker is found with Game.Find, refreshed from Sound.SoundEnabled or Sound.MusicEnabled, and then passed to SubscribeSpeaker along with an explicitly constructed UnityObjectComponent.UnityEventHandler wrapping SoundToggle or MusicToggle. The comment notes that the on and off states of a speaker share the same toggle. Wrapping the method in an explicit new delegate adds nothing. Assuming SubscribeSpeaker's parameter is typed as that handler, which I still need to confirm, C# method group conversion yields an equivalent delegate, so I pass SoundToggle and MusicToggle directly.

The same cleanup applies elsewhere. Redundant "as GameObject" casts inside typed foreach loops can go. So can UnityEngine. and System. prefixes where the namespace is probably already imported, an Area. self-qualifier, a .transform on something already a Transform, and second float casts in divisions where one operand is already float. None of this should change behaviour. A successful build plus a manual check that both speakers still toggle and refresh correctly is enough.